Finishing the hidden-object search in the park during level 9 marks the wrong objective as done: it sets level 8's "find clue in cemetery" flag, and level 9's park-clue objective never completes. Also, a new game should begin with the map-show message state cleared.

When sceneFishied is 0 in the ParkCombine search, the handler shows dialog 71, sets objLevel8FindClueInCemetery to 1 and sets msgFinishScene to 18. The comment there even notes that this is the level-8 flag in level 9. Level 9's objective, objLevel9FindClueInPark, is never set on this path, so the objectives for that level probably stay incomplete. The fix is to set the level-9 flag here instead. I won't set both flags, because level 8's state should come only from level 8's own logic. Dialog 71 and msgFinishScene 18 stay as they are.

In the new-game reset block, beside barLockpickMinigame, museumHackMinigame and policeHackMinigame, I also reset messageAboutMapShow to 0. Without this, a value left over from an earlier game could carry into the next one. A test should finish the park search in level 9 and assert that objLevel9FindClueInPark is 1 and objLevel8FindClueInCemetery is unchanged. It should also start a new game and check that messageAboutMapShow is 0.